The bank statement test opens the banking account report and sets the March 2024 period by hand, duplicating setup that other payment tests also need. I want this test to open the report through a shared helper so it reads shorter and stays consistent with the other tests.

Right now the test keeps the banking account returned by PaymentSteps.CreateBankingAccount. It shows the report through ProgramSteps.Get<IPluginReportBankingAccount>().Show, waits for FormReportBankingAccount, and then sets Begin and End to 1 and 31 March 2024 on the UI thread. That is only setup. The real subject is what happens when _buttonUpdate is clicked and the MT940 file is read, and the setup probably repeats elsewhere.

I'll call PaymentJobSteps.Statement(chain.Chart.Bank, _date) and keep the form it returns. The account variable is then unused, so I drop it, but CreateBankingAccount still has to run because the report needs the account to exist. I still need to check that Statement picks the same account through chain.Chart.Bank. It must also derive the same month from _date, or the movements for 119 and -50 would fall outside the range. The test itself should still check that reading the statement fills the report with both movements.